Old 42-byte binary logs, which predate software 1.02.40, come out of the parser with the wrong mode. The record stores its mode 110 below its place in the mode table, but the parser reads it unshifted. An EX-mode record therefore shows CH4 in vol% where it should show %LEL, and it reports the wrong mode. The parser should agree with how the CSV export reads the same records.

Right now StructToRow casts the stored IRwinMode byte straight to IRwin_MODES. The CSV writer in IRwinModel already looks up a 42-byte record's mode text at mo + 110. It then hands the unshifted mo to ConvertCH4toString, so even the export is inconsistent. The byte really sits 110 below its place in the mode table, so both readers should add 110. That way the mode decides %LEL versus vol% correctly everywhere. I'll shift it once in StructToRow and pass mo + 110 to ConvertCH4toString, and fix the comment there. Adjusting the table itself instead would disturb the 53-byte records and the other modes.

The existing test uses mode 0 with 2000 ppm and expects 0.2 vol%. That case no longer describes the format. A stored 16 maps to IRW_EX, so I'll write a record with mode 16 and 11000 ppm CH4. The test should check that the row comes out as 25 %LEL, which is 1.1 vol%, and that its Mode is IRW_EX.